Once the named-pipe channel to the driver service faults, the client wrapper still treats itself as connected. Later calls keep using the dead proxy and fail until someone calls a connect method again by hand. The wanted behavior is that a faulted channel is noticed on its own, so the next service call through the wrapper reconnects and goes through. Callers then don't have to track channel health themselves.

Right now `m_bConnected` is the only thing the call path checks. If it is true, the method goes straight to `m_pipeProxy` and skips `CheckConnection()`. The comment there says it plainly: a faulted channel still counts as connected until a connect method runs again. WCF proxies move to the Faulted state after a transport or pipe error and then reject every call. So one server restart or broken pipe leaves the wrapper stuck. The proxy is created in three places: the plain connect path, the one that builds the binding and `ChannelFactory<IDDIs>`, and the one that adds `ZalviRoAuthentBehavior`. Each of them needs the same handling.

I'll cast the new proxy to `ICommunicationObject` and subscribe to `Faulted` so that it clears `m_bConnected`. Then the existing `if (!m_bConnected) CheckConnection();` check handles the reconnect, and I don't need to check `State` at every call site. There's a stale-event case to guard against. An old channel can fault after a reconnect has already replaced it, and clearing the flag then would force a needless reconnect. So the handler captures its own channel and compares it with `ReferenceEquals` against the current `m_pipeProxy` before it touches the flag. I'll update the comment to match. A test should fault the current channel and confirm the next call reconnects. It should also fault an old channel after a reconnect and confirm the flag stays set. Whether the old channel needs to be aborted when it is replaced is worth a look.